The tracker Snapshot's projection matrix string depends on the machine's locale. On systems that use a comma as the decimal separator, the matrix is written with commas and may fail to parse or round-trip. It should serialize and parse the same way everywhere, and a test should cover this.

Today the ProjMat property on Snapshot parses each entry of __ProjMatStr with Single.Parse, using the current culture. The setter builds the string by concatenating floats with spaces, which also formats in the current culture. Under a culture such as de-DE, 1.5 is written as "1,5", and a string holding "1.5" either misparses or throws. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. For the setter, a single String.Format call with the invariant culture is clearer than wrapping each of the sixteen concatenations in ToString calls.

The test that already checks Size and Area under a comma-decimal culture is the natural place for this. It should build a Snapshot from a dot-decimal matrix string and assert that element [0,0] reads back as 1.5f. It should then assign ProjMat to itself so the setter runs, and assert that the resulting string contains no comma. Other float serialization in the tracker probably needs the same look.